The feature-list action holds the table returned by MobGetFeatureList in a variable named dtShoppingCart. That name is misleading, since the table holds features and not cart items. Rename it so the code says what it does, with no change in behaviour.

The method builds a List of MobFeatures. It calls SSDal.SSDal.Instance.CommonService.MobGetFeatureList with GetEnvironment, the "GetFeatures" command and obj. It checks that the returned table has rows, then loops over them and reads FeatureName into each feature. The local DataTable is called dtShoppingCart, which was probably copied from a cart action elsewhere in the controller. Anyone reading or searching the code would think this method touches cart data. I am renaming it to dtFeatures, which matches the "GetFeatures" call and the MobFeatures type.

The variable is local and only used in three places: the assignment, the Rows.Count > 0 check and the foreach. All three have to change together or the code will not compile. The service call, the row mapping and the try block stay exactly as they are. I am not renaming other variables or touching other actions, to keep the change narrow. No new test is needed. Any existing test that checks the returned feature list should pass unchanged, and a clean build confirms nothing else referred to the old name.